In the Inventario look-at highlighting, the local variable holding the hit object's Outline is named `x`, which tells a reader nothing. It should get a descriptive name so the highlight-switching logic reads clearly. Behaviour must stay exactly as it is now.

Inside the raycast branch of Inventario, the code gets the Outline component from the hit transform and keeps it in a variable called `x`. It enables that outline, turns off `oldOutline` when it differs from the new one and is not null, then stores the new outline as `oldOutline`. The logic is right, but `x` makes the comparison with `oldOutline` harder to follow than it should be. I am renaming it to `outline` because that pairs naturally with `oldOutline` and mirrors the component type.

This is a rename of a local variable only. Its scope is the if-block, so nothing outside this method refers to it and no other file needs to change. The null check, the inequality test and the assignment keep the same conditions and order. A test would only need to confirm that the behaviour is unchanged: looking at a tagged object with an Outline lights it, and looking at a different one turns the previous outline off.